Player death from ink droplets no longer builds: the player body checks droplets against an ink-state name that the droplet state enum no longer defines, so the project will not compile. Both hit paths, the bullet collision and the follower trigger, need to refer to the current name for an ink droplet that can harm players. Who can die, and when, must not change.

The player body checks a droplet's state in two places. The collision path kills only when canDie holds, the owner is not evil, the droplet is in the harmful state and is not friendly to the owner. It then gates the kill on the arena and tutorial modes. The trigger path is guarded by canHaveFollowers and the "Bullet" tag, and repeats the state and friendliness test. Both still compare against InkState.shooting. The droplet state now probably calls that member hostile, which would break the build. I want the same comparison under the new name, in both places, and nothing else in the conditions touched.

I could add a shooting alias back to the enum, but that leaves two names for one state, and nearby code is moving to the renamed enum members too. I still need to search the project for any other use of the old name. A test should pin down the current rules. An unfriendly droplet in the harmful state kills a non-evil player in the arena modes and through the trigger. A friendly droplet, or one in any other state, does not. Evil owners stay immune on both paths.